Newly registered users who are not auto-confirmed get a confirmation mail, but its link leads nowhere. Nothing accepts the user id and code, so the address never gets confirmed and the user cannot sign in. Following the mailed link should confirm the account. A missing user or a bad code should return a failed result, not an error.

The user service can only list users with GetAllAsync. The registration flow already mails a link pointing at api/identity/user/confirm-email with userId and code query parameters. The code in that link is probably the Identity confirmation token, Base64Url-encoded so it survives the URL. So the confirm step needs the service to decode the code with WebEncoders.Base64UrlDecode and read it as UTF-8 before passing it to UserManager.ConfirmEmailAsync. Passing the raw query value would not match the token. I'll add ConfirmEmailAsync to IUserService and give it a thin GET controller that returns the Result.

On edge cases, a null userId, an unknown user and an empty code all return the same failed Result rather than throwing. A code that decodes but is wrong fails through result.Succeeded. Malformed Base64Url input may still throw from the decoder, and that needs a look. On success the Result carries the user id and "Account Confirmed for {email}." A test should register an unconfirmed user and check that sign-in fails. A tampered code should return succeeded false. The real link should succeed, leave EmailConfirmed true and allow sign-in.